In the Jira on-prem ticketing client, the JSON parsing helper uses vague local names like `str` and `obj1`. These make the unwrap-then-deserialize flow harder to read than it should be. The helper should read clearly, and its behavior should stay exactly the same.

`ParseJson<T>` takes the raw reply text. If the text starts with a double quote, it first deserializes it as a string to strip the outer JSON string wrapping. It then deserializes the result into `T` and returns that. The comments already explain both steps, including that an empty or "null" body yields null and overwrites the caller's `new T()` default. The locals `str` and `obj1` don't say what they hold, so a reader has to map them back to "the body being unwrapped" and "the deserialized result". I'll rename them to `body` and `result`.

This is purely a naming change. The StartsWith check, both `JsonConvert.DeserializeObject` calls and the return stay as they are. I'm not collapsing the temporary into a direct return. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests around quoted-JSON replies and null bodies should pass unchanged and are enough to confirm it.